When only one ad network is ready, its show callbacks never reach the caller. Insert, incentive insert, incentive and splash (awake) results are lost because the success callback is routed to a stale or unset network. Callers need the shown result delivered reliably. Switching banner networks also leaves the old banner open.

Today, when insertReadyList, incentInsertReadyList or incentReadyList holds one entry, the show path calls that network directly and leaves curInsertIndex, curIncentInsertIndex or curIncentIndex untouched. The incoming OnADCallBack success probably dispatches through those indices. So the Action<bool> passed to the show call goes to whatever network the index last held, or to nothing. ShowAwake has the same gap. Splash callbacks go through curIncentIndex, but ShowAwake never points it at the GdtAds it shows. The fix is to set the matching index to the network being shown before showing it. I leave the turn index alone so rotation between two ready networks is not disturbed. Redesigning callback routing would be a larger change.

The banner rate branch should also close the previous banner when it picks a different network. It skips that when the old index is -1. In the test, I call all four show methods and send the four success callbacks. I assert that the results list, in order, is Insert, IncentInsert, Awake and Incent, each True.